The two event declarations in the hotkey code, ProcessMessage on DummyWindowWithEvent and Pressed on SystemHotkey, are written out by hand. Each has its own backing field and add/remove accessors that loop over Interlocked.CompareExchange. That is around seventy lines of dense boilerplate, and it adds nothing a plain C# event declaration does not already give. The code is hard to read and easy to break when edited, and the field names are odd. I want both events declared the ordinary way. Subscribing, unsubscribing and raising must behave as they do now for every caller.

Right now both classes declare their events through explicit accessors. DummyWindowWithEvent keeps a private MessageEventHandler field named ProcessMessageEvent. SystemHotkey keeps a private EventHandler field named Pressed_Event. In each case, add and remove read the field and build a new delegate with Delegate.Combine or Delegate.Remove. They then try to swap it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. WndProc and MessageEvent raise the events by checking those private fields for null and invoking them directly.

This hand-written pattern is essentially what the C# compiler already generates for a field-like event: a lock-free compare-exchange loop around Delegate.Combine and Delegate.Remove. Writing it out buys nothing. It also leaves two names per event, the public event and a backing field, which makes the raise sites confusing. The naming is inconsistent too: one field is ProcessMessageEvent and the other is Pressed_Event. Why it was written this way is unclear. It is simply noise.

The simplest fix is to declare each as a field-like event: public event MessageEventHandler ProcessMessage, and public event EventHandler Pressed. Inside the declaring class, the event name then refers to the underlying delegate. WndProc can test this.ProcessMessage for null and invoke it with the ref Message, and MessageEvent can do the same with this.Pressed. I could keep explicit accessors and just clean up the names, but that keeps the boilerplate I am trying to remove. Switching to a lock around add/remove would change behaviour for no reason. Subscription through += and -= from outside stays the same, so callers do not change. That includes the constructor of SystemHotkey, which attaches MessageEvent to m_Window.ProcessMessage.

One edge case is the raise pattern itself. Both raise sites read the delegate twice: once for the null check and once to invoke. That was already true with the private fields, so moving to field-like events keeps the behaviour identical. Switching to a local copy or the null-conditional operator would be a separate improvement, and I will leave it alone here. The HandledPress flag handling after invocation is untouched. Because the backing fields go away, I still need to check that nothing else in the project refers to ProcessMessageEvent or Pressed_Event, even by reflection. Outside the declaring class, the events are still only usable with += and -=, as before.

A test should confirm that a handler attached to SystemHotkey.Pressed fires when a WM_HOTKEY message (0x0312) arrives whose WParam matches the registered id. It should confirm the handler does not fire after it has been removed. It should also confirm that a DummyWindowWithEvent with no subscribers still passes messages through WndProc without error. If practical, a test that subscribes and unsubscribes from several threads at once should confirm no handlers are lost. That guarantee comes from the compiler-generated accessors.